The report screen's event handlers still carry generic default names such as barButtonItem11_ItemClick, barButtonItem16_ItemClick, Timer1_Tick and ERP_Menu_2_Click. Some are actively misleading: gridView4_MouseClick is what the "Open claim" button runs, and Timer1_Tick drives the blinkTimer. Reading the code or the designer wiring means repeatedly cross-checking which button or menu item each handler belongs to. The handlers should get names that say what they do or which control they serve, and comments that mention them should stay correct. Behaviour must not change at all.

Right now almost every handler on this form is named after a default designer identifier, not its job. barButtonItem1_ItemClick exports claimGrid to Excel, barButtonItem2_ItemClick prints permissionGrid, and barButtonItem3_ItemClick exports permissionGrid. barButtonItem10_ItemClick opens PMainFIFO_OLD as a dialog, barButtonItem11/13/14/15 set the date range from previousMonthItem1–4, and barButtonItem16 handles customRangeItem. Timer1_Tick is the tick handler for blinkTimer. The gap in the numbering means the names no longer even line up with anything, and gridView4_MouseClick is particularly confusing. It reads like a grid mouse event, but the designer hooks it to openClaimButton.Click, and the gridView4 summary handler in the other partial file is also being renamed, to stockView_CustomSummaryCalculate.

The fix is to rename these handlers. I follow two conventions. Where a handler belongs to exactly one control, it takes the control_Event form: previousMonthItem1_ItemClick through previousMonthItem4_ItemClick, customRangeItem_ItemClick, blinkTimer_Tick, and periodButton_Click in the other file. Where a handler describes an action, or is also called directly, it gets a verb name: ExportClaimGridToExcel, PrintPermissionGrid, ExportPermissionGridToExcel, OpenClaimRow and OpenFifoScreen. ExportPermissionGridToExcel is the clearest case, because Export() calls it with null arguments, and that call has to follow the rename.

The code itself suggests a bigger cleanup. The four previous-month handlers look almost identical, each reading its own item's Tag as a DateTime, so they could become one handler driven by the sender. I'm not doing that here. This pass should be a pure rename with the same signatures, so nothing about date calculation, selectedMenuItem, or the blink sequence can shift. The signatures stay as they are: EventArgs for the button-style handlers, ItemClickEventArgs for the bar items.

Every rename has to be matched wherever the handler is wired, or the build breaks. The designer file needs its Click and ItemClick subscriptions updated for periodButton, openClaimButton, fifoButton, the four previousMonthItems and customRangeItem. The blinkTimer.Tick subscription inside the custom-range handler must point at blinkTimer_Tick. I still need to check where barButtonItem1, 2 and 3 were subscribed, so those subscriptions follow as well.

The summary-calculate handlers in the other partial file are renamed to mainView, detailView, claimView, stockView, brandView and stockDetailView, and their subscriptions have to match too. The doc comment here says its scheme follows gridView1_CustomSummaryCalculate, and that name is going away. I'm pointing it at gridView1_CustomSummaryCalculate2. I need to confirm that method exists and really uses the tag-2 pair as tag 0, otherwise the comment is wrong in a new way. Comments elsewhere that still say "gridView1" or "gridView4" refer to views, not handlers, so I'm leaving them alone.

A successful build is the main check, since a missed reference fails to compile, though a stale string in a comment would not. Beyond that, a test or manual pass should confirm several things:
- Each previous-month item still sets the same start and end dates and selectedMenuItem.
- The custom range still focuses the start editor and flashes both date editors without restarting a running flash.
- The Excel exports and the print still use the same StringTable titles, including the trimmed warehouseLookUp text in the print title.
- Export() still exports permissionGrid.
- "Open claim" and "FIFO" still open what they did before.